The scene-download test currently depends on a real network fetch during boot. It assumes the scene bundle was downloaded and cached at version 1, then winds the saved version back to force a new download. That makes it fragile offline and sensitive to whatever earlier tests left behind. The test should reach the "needs download" state without relying on network at startup. It should still check the download window's buttons, the "No Internet Connection!" hint, Back, reopening, and starting then cancelling a download. Each test should begin as if no download has ever started.

Right now Boot lets GameSceneDownload.Start fetch the bundle. The test asserts that GameDataSave.AssetBundleSceneVersion is 1 and that neither Forest nor NoviceVillage needs a download, then calls SaveAssetBundleSceneVersion(0) to fake an older bundle. Everything after that depends on the boot-time fetch having actually succeeded. Only later does the test turn UNITY_INTERNET to "none" to provoke the "No Internet Connection!" hint.

I'd rather set UNITY_INTERNET to "none" before Boot. The startup fetch then fails, nothing gets cached, and NeedDownloadScene(Forest) is true on its own, so there's no need to rewrite the saved version. The first click on Download now produces the no-internet hint directly. I clear the variable right after that click so the later download attempt can go ahead. The Back check, which waits 0.5s and confirms UI_Downloading is hidden, moves after the hint, followed by Start again. The test should still pin that Download and Back are active while Cancel and Enter are not, that a failed download leaves Download active and Cancel inactive, and that a started download swaps to Cancel only.

Because the boot fetch can now fail, or may still be pending from an earlier test, the shared GameTest reset has to clear GameSceneDownload's static wwwCEs dictionary so every test starts with no download begun. While I'm in the base class, the several copies of "boot, click Start, wait" scattered across the test classes can become one helper that starts the village fight, which needs no download.